Opening the activation details screen fails outright when the selected record's "ActivationActionStatusName" value is not an integer. The unconditional cast throws and construction stops. The screen should still open and fill its fields, and the plan code selection should simply stay as it is in that case.

Right now the constructor fills edProcessingType and edActionStatus from the selected activation row. It then sets cbPlanCode.SelectedIndex through GetIndexByValue, passing the "ActivationActionStatusName" column cast straight to int. That column is already shown as text in edActionStatus, so it probably often holds a string or DBNull, not a boxed int. The cast then throws an InvalidCastException and construction aborts. Which column should really drive the plan code is unclear, and changing it would be a wider decision. For now I only want to keep construction from failing.

The smallest fix is an `is int` type check before doing the lookup. If the value is not a boxed int, I skip the assignment and leave the combo's selection untouched. I prefer this to a Convert.ToInt32 or int.TryParse fallback, because those would start matching strings like "5" and quietly change behaviour. The nearby comment needs to say the lookup is now skipped instead of throwing. A test should build the screen with a string or DBNull in that column and confirm no exception and an unchanged cbPlanCode selection. It should also check that a boxed int still selects the index GetIndexByValue returns.